The email post-processing classes are hard to read because several names do not say what they hold. Filter flags called `isDummyFilter` and `isForceDummy` hide that they only test whether the attachment file name filters are empty. A flag called `notOutOfOffice` guards the progress-counter update. Print task data is held in a variable called `td`, and folder items in `itemsFolder`. The Word helper is still called `GetNewWordApplication`. I want these renamed, consistently across the parallel RDO and Outlook-object classes, so the print rules can be read straight from the code. Behaviour must stay exactly as it is.

The RDO and Outlook-object processors run the same print logic. For each attachment set they build a message print task. They run it once, with the final argument true, in two cases: the set has attachments and an attachment file name filter is active, or the set is empty and `Filter.Filename` is empty. In every other case they try each attachment with false until one `RunTask` succeeds. After that they build and run one attachment task per attachment. The two flags behind this are `isDummyFilter`, meaning `Filename` and `FilenameDNC` are both empty, and `isForceDummy`, meaning only `Filename` is empty. "Dummy" tells a reader nothing about either of them. The comments carry the meaning instead, and the names should do that.

I'll name them after exactly what they test. That gives `attachmentFilenameFilterIsEmpty` for the pair and `attachmentFilenameIsEmpty` for `Filename` alone. The condition then reads as the comment already describes it, and I don't have to rewrite the logic. I prefer this to inverting the flags or merging them into one helper, because either of those would change the boolean shape of the condition and risk a subtle behaviour change in a rename-only edit. The two `td` variables are really two kinds of task, so they become `taskDataMessage` and `taskDataAttachment`. In the folder walker, `itemsFolder` becomes `folderItems` in both methods that restrict and sort the folder contents.

`notOutOfOffice` is initialised to true, and when it is false the code bumps `PostProcessCurrentCount`, capped at `TotalCount`. The current name is unclear. I'm renaming it `anyAttachmentProcessed`, but before I settle on that I need to check where, if anywhere, the flag is set to false in the parts of these methods outside the lines I'm editing. The new name has to match that assignment, not just the initial value. The rename itself must leave the condition untouched.

`ProcessMonitor.GetNewWordApplication` becomes `GetWordApplication`. It is public and static, so every caller has to move with it. That means the two attachment processors and the two other processors that fill in `WordApplication` in their initializers. I'll search the solution for any remaining references so the build doesn't break. I'm not changing the method body, including its null return when Word is not installed, so the new name must not promise anything the body doesn't do. The two processors are near-copies, so I'll apply the same renames to both to keep them in step.

Nothing here should change behaviour, so the useful tests pin down the existing decision table. A set with attachments and an active filter prints the message once. An empty set with an empty `Filename` prints it once. Otherwise attachments are tried only until the first success, and each attachment is then printed. The progress counter changes only on the false branch of the renamed flag. Running these before and after the rename confirms it really is a pure rename.